Cleanup request. The squared pickup distance in PickableItem is stored in a field whose name is misspelled "srq". Event subscriptions throughout the gameplay scripts wrap handlers in explicit System.Action constructors, which is noisy and hard to read. I want the name corrected and the subscriptions written in the plain method-group form. Pickup, power-up and fuel behaviour must not change at all.

PickableItem caches the squared pickup distance in Awake-style setup so Update can compare it against the squared horizontal distance to the player, using only x and z, with no square root. The field is named p_srqDist, a transposition of "sqr" that makes the comparison in Update read oddly. It is private, so renaming it to p_sqrDist touches three places: the declaration, the assignment from _pickupDistance, and the comparison. That comparison stays strictly greater-than, and so does the rule that p_picking is set before PickUp.

The subscriptions to _onStopCallback wrap OnPickupEffectFinished in new System.Action<DFXSequence>. C# converts a method group to the delegate type implicitly, and delegate equality compares target and method. So -= with a bare method group still removes the handler added with +=, and unsubscribing inside the callback keeps working. The same pattern appears in PowerUp (OnTakeFinished, OnDropFinished), in PowerUps (_onGrassMowed, _onRunningTimeChanged) and in Fuel (OnGrassMowed), so I'll convert those as well. This only works if each event's declared type already matches the handler signature, which the compiler will check. There is no logic to test. A smoke check should confirm that the pickup effect fires once and that PickedUp runs after it ends, and that power-up take and drop and fuel seeding still behave as before.